Renaming a pass track that was created but never recorded fails, because its track file does not exist yet. Users should be able to rename such a track like any other, and the track file and its ".TE" file should still move together when present.

The rename routine updates ActualPassTrackFromFile.Name when it matches oldName. It then calls File.Move on _properties.PathToTrack + oldName with no check. The ".TE" file is already moved only when File.Exists says it is there. A newly created track that has not been recorded probably has no track file on disk yet. In that case File.Move throws, and the rename aborts partway, after the in-memory name has already changed.

I will guard the track file move with the same File.Exists check the ".TE" move uses. Then each file is moved only if it is present, and the pair still ends up under the same new name. I am not creating an empty placeholder file, because that would change what "unrecorded" means elsewhere. The comment calling the ".TE" file optional also needs updating. Tests should cover renaming a track with no file, with the file alone, and with the file plus its ".TE", and check that nothing is left under oldName.